The doc comment on KeyListener.registerHotkey says that every hotkey shares one hook, set on the thread of the first registration. It does not say that this thread has to pump messages. A caller who registers from a worker thread would get a hook that never fires. The comment should state the requirement: register from the UI thread.

The comment on registerHotkey explains how the registrar behaves. It calls down when the hotkey's key goes down with exactly its modifiers held, in any order, and calls up when the key is released. Both are gated on the last enabled and suspended values. The subject is re-read at each press. All hotkeys share one hook, installed on the thread of the first registration. What it leaves out is the condition for that hook to work at all: the thread must have a message loop. A low-level keyboard hook is probably delivered through the installing thread's message queue, so a first registration from a thread without a message loop would silently break every later hotkey too.

This is documentation only. I'll add the requirement in parentheses, naming the UI thread, to the sentence that already talks about the registering thread, rather than start a separate remark. I'll also re-wrap the paragraph so the lines stay even. The code does not change. Whether the start-up actually calls this on the UI thread still needs a look in the caller, but that is outside this comment.